The Dwarven Mine ranking page is hard to read and review because its methods rely on generic local names such as num, num2, num3, num4 and list2. The same name means a level in one method, a selected bracket in another, a tab index in a third and a layout margin in a fourth. Anyone working on the ranking grouping, the bracket request or the row layout has to keep decoding them. I want these locals to have names that say what they hold, and the page must behave exactly as it does today.

The class does four small jobs, and each one uses opaque locals. The config setup walks the MineRanking_config list and cuts it into runs of consecutive entries that share a Level. Each finished run is copied into dictRankInfos under an increasing index, and the run's level is recorded in levels. Here num holds the level being collected, num2 is a scratch value read through a chained assignment, num3 is the run index and list2 is the reusable buffer. Start picks the first entry in levels that is at or above Info.accountLv and sends it through MineGetTopList_C2S, and there num is that bracket top. The ranking refresh finds the tab whose level equals floor, with num as the tab index. It then stacks rows using num2 as the 50 top margin, num3 as the running bottom y and num4 as the row counter. set_reward_list repeats that layout under shifted names, and ClearList counts children down with num and num2.

The problem is not a bug but a readability cost. One name carries unrelated meanings from method to method, so every change to grouping or layout begins with working out which num is which. The existing comments already explain the intent ("closes the current run", "last row's depth plus a 50 margin"). The names should say the same thing. I will use runConfigs, currentLevel, readLevel and runIndex in the grouping, bracketTop in Start, tabIndex, topMargin, contentBottomY and rowIndex in the two layout routines, and childIndex and rewardChildIndex in ClearList.

The two layout loops are nearly identical, so I could fold them into one shared helper. The chained assignment in the grouping could also collapse into a single statement. I will do neither. A rename-only change can be checked almost mechanically, and it keeps every expression, its order and its float arithmetic untouched. Restructuring can wait for its own change, where a reviewer expects behaviour to be at stake. For that reason I keep the readLevel intermediate even though it adds nothing. The same pass is going through neighbouring pages, including the reward page with the same grouping loop and the mine and team-fight pages, so a consistent rename-only style across them matters too.

Some details need care. Each new name must not collide with a field, such as levels, dictRankInfos, bFirstEnter or the scroll rect fields, and must not shadow one. The two ClearList loops live in sibling scopes, so distinct names are fine and read better. The layout routines keep the same margin and spacing. The content bottom starts at 0, so an empty list still sets a height of 0. The comment about the cleared buffer names list2, so it has to follow the rename or it will point at nothing. The isOn comment and the row-position example stay valid as written.

Nothing outside the file depends on these locals, because they are method-scoped. No callers or serialized fields change, and the server request still receives the same integer.

A test should show that behaviour is identical. From a config list with several level runs it should produce the same dictRankInfos keys, run contents and levels entries. Start should send the same bracket for account levels below, at and above the boundaries, and 0 when nothing matches. With a row height of 80, the rows should land at y of -50, -137 and -224, the content height should follow the last row, and an empty list should give a height of 0. ClearList should still remove every child from whichever scroll rect is chosen.